When the first IMAP connection to the source server fails, the app retries. If the retry also fails, the alert the user sees is chosen from the first failure's message, not the retry's. A retry that fails on bad credentials or a timeout can end up with the wrong alert or none at all. The retry also strips "mail." from anywhere inside the host name, which breaks hosts that merely contain that text. For example, "imap.gmail.com" becomes "imap.gcom". The alerts should match the error that actually ended the attempt, and only a leading "mail." should be dropped.

Each connection step has the same shape. It tries to connect, and in some paths the failure handler disposes the client and builds a fresh ImapClient. That new client uses a host derived from Tab1SourceHost and a 15000 timeout. When that second attempt throws, the inner handler builds strEvent2 from the new exception, logs it with a location tag such as VC.T1NT_L01003, and disposes the client. It then picks an alert by searching strEvent, not strEvent2, for "Invalid Credentials", "NO LOGIN failed" or "TimeoutException". strEvent is probably the message from the earlier failure, captured in the enclosing handler.

That mismatch is the cause of the wrong alerts. The log records the second error while the decision reads the first. Say the first attempt times out and the retry is rejected for bad credentials. The user is then shown the timeout handling instead of IMAPLoginAlert, even though the log plainly says the login was refused. The reverse case can happen too. The fix is to read strEvent2 in all three checks in every block that follows this pattern. Those blocks are tagged L01003, L01006, L01009, L010012 and L010015. The same copy-pasted mistake exists in sibling code, where mee is tested but mee2 is logged, so it needs the same correction there. I am not changing the order of the checks or the actions each one triggers; only the string they inspect changes.

The host rewrite is a separate bug in the same retry path. strHost.Replace("mail.", "") removes every occurrence, anywhere in the string. The intent is clearly to fall back from a host like "mail.example.com" to "example.com". However, "imap.gmail.com" contains "mail." inside "gmail." and turns into "imap.gcom". Hosts ending in "hotmail." or with "mail." as a middle label are mangled the same way. The retry then connects to a nonexistent host and fails for a reason unrelated to the user's settings.

I considered searching for "mail." with IndexOf and cutting there. That still matches mid-string and keeps the same bug. Splitting on dots and dropping the first label if it equals "mail" would also work, but it is more code than the intent needs. A StartsWith("mail.") check followed by Substring("mail.".Length) states exactly what is meant. The comparison stays case-sensitive, as Replace already was, so "Mail.example.com" still passes through untouched. I am not widening that in this fix. The same Replace call appears in the MailBee connect paths in other files and gets the identical treatment so the fallback behaves the same everywhere.

Edge cases are straightforward. A host that is exactly "mail." becomes empty, just as it did before. A host without the prefix is now left alone instead of being partly eaten. A host like "mail.mail.example.com" loses only its first label, where before both were removed.

A test should pin down both behaviours. For the host rule: "mail.example.com" becomes "example.com", "imap.gmail.com" stays unchanged, and "example.com" stays unchanged. For the alerts: a retry exception whose message contains "Invalid Credentials" must lead to IMAPLoginAlert even when the first exception's text was a timeout. A retry timeout must choose the timeout branch regardless of what the first failure said. Both are inline in the view controller today, so covering them probably means exercising the connect path with a stubbed client.